Serializing a mail to XML fails when the target is a bare file name such as "m2.xml": the export throws instead of writing to the current directory. Also, when two attachments from different folders share a file name, one overwrites the other in the attachments folder and the same name is listed twice. Each attachment should survive under a distinct name.

Before writing, the serializer takes Path.GetDirectoryName(fileName) and creates that directory when Directory.Exists says it is missing. For a bare name that value is empty, Exists returns false, and CreateDirectory throws on the empty string. An empty directory part just means the current directory, which already exists. So I skip creation when the string is null or empty, and I keep the existing check for real paths. The test should switch Environment.CurrentDirectory to a temp folder, serialize to "m2.xml", and confirm that both the XML and Attachments/m2/order.txt end up there.

For attachments, only Path.GetFileName is kept, so "a.pdf" from two folders collides. File.Copy with overwrite set to true silently replaces the first copy, and dto.Attachments gets the same name twice. Before copying, I loop while dto.Attachments already contains the name, building the file name without its extension, then "_n", then the extension, starting n at 2. This gives "a.pdf", then "a_2.pdf", and so on. Checking against the collection rather than the disk keeps the names tied to this mail's own list.